When a time-recording detail is created without a wage type, the missing value is written as a bare literal 0, and display code checks for that same magic number. An unset wage type should be expressed through the named "undefined" wage-type value instead. Creation and duration display then read clearly and stay consistent.

Right now, when a report's detail row is built and the looked-up wageType is null, WageType is filled with `wageType?.LSTA ?? 0`. The duration display extension, GetDisplayedDuration, compares `self.WageType == 0` to decide that the duration should be shown as zero. Both places rely on an unexplained 0 meaning "no wage type". A WageType enum with an Undefined member lives in LeistungApp.Views.RapportEdit.TimeRecordingEditor, so I'll fall back to WageType.Undefined here and import that namespace. The extension method should compare against the same member. A constant local to this controller would only create a second name for the same idea.

I'm assuming Undefined maps to 0 and that the LSTA and detail WageType types line up with the enum. That still needs a check, or stored rows and null-coalescing could change behaviour. WageTypeGroup still falls back to 0; that is a separate field. A test should confirm that a detail created with no wage type gets WageType.Undefined and that GetDisplayedDuration then returns Decimal.Zero.